The test scene builds every rider the same way, with cutting_anima doing the dismemberment. The game also has two other cutting scripts: cutting on a rider's root, and cutting_part on each body part. Nothing in the tests ever runs them, so a broken reference or a bad index in either one goes unnoticed. The second rider (player2) should be built with those two scripts instead, and given everything they expect to find, so the tests can cut it and check what happens. This should touch nothing the first rider already relies on.

Right now Rider always puts cutting_anima on the root. Near the end it fills that script's Skin, joint and force fields from the parts it has just built, then returns. For player2 I want cutting in its place, and cutting_part on the body parts. That means deciding from the name (second = name == "player2"), choosing the root component type from it, and returning early once player2's own setup is done, so the cutting_anima block never runs for it.

The hard part is names. cutting looks up parts as p_r_arm_c, p_Head, p_Tors_a and so on. hel_contr's joint dictionary, join's <part>_off fields, the pose files and cutting_part all want the existing names (arm_r_c, head...). I can't rename the real parts without breaking the rider. So cutting gets a rig of its own under the root, p_rig, with the names it expects (I'll borrow RALDEREX_Endless' naming). In that rig p_Tors_a is a Rigidbody2D with five hidden blood children. Every other p_* part is hinged to its parent and has one hidden blood child. The hands are also hinged to rama. Hands and feet are welded to the bar and the pedals, and both torso parts sit on the bike through FrictionJoint2Ds. The FixedJoint order has to match what cutting assumes for each side: r_arm 0, l_arm 1, r_leg 2, l_leg 3. I build the limbs in a loop that carries that index, so the order can't drift. c.joint must be each part's hinge to its parent in the rig, in child order, skipping p_Tors_a. I take it from the rig's children from index 1 on, because the designer's AddObj tool rebuilds these arrays from the rig's names and the two results must be identical.

cutting moves bone weights in named skinned meshes and reparents bones called <mesh>_par. So I add a small Skin helper: a SkinnedMeshRenderer with a Sprites/Default material and a mesh of ten vertices, with vertex k weighted to bone index k on all four slots. Every index a cut moves then shows up plainly in boneWeights. The same helper gives the root its own skinned mesh, because cutting_part chops the root's mesh. The root also needs an Anima2D.SpriteMeshInstance that cutting_part can disable, and two inactive BloodCollision children that it can switch on. Each Force* field is set to 50000 by reflection, so I don't have to list them all by hand the way cutting_anima's forces are.

One exception: tors_a gets no cutting_part. Its tors_a cut destroys six SpringJoint2Ds under it, which assumes a nested rig. This rider has two, so that branch would fail on the missing ones. Every other part gets cutting_part with Force 50000. The first rider stays as it is: the second flag only ever selects the new path, and the first rider's setup runs exactly as before.

Edge cases: the hinge-to-rama on the hands means cutting a hand has to release two HingeJoint2Ds on p_r_arm_c, not one. Cutting the head has to send Connect_false through to join, so the real rider lets go of the bike. cutting sends no DeadShow, so GB.dead should stay false.

The tests should do the following. Push p_r_arm_c below and then above the force threshold. FixedJoint[0] should release while [1] holds, r_arm_c_par should be reparented to the root, the forearm's blood should show, and r_arm_c's weights should move. Cutting the head should release the friction joint and the rider's bone hinge, show the torso blood, and leave GB.dead false. After nulling the arrays, AddObj should refill the same objects. For cutting_part, a hand cut should remove the weld, parent player2_chop to the part, disable the SpriteMeshInstance and turn on both BloodCollisions while the hinge holds. A shoulder cut should release only the hinge. None of these should log errors.